The camera title property page reads, checks and writes its settings with bare numeric property IDs: 178 for the display title and 179 for the embedded recording title. These numbers say nothing about what they mean, are easy to mistype, and are hard to search for or keep in step with the property definitions. Other RecHD600 pages have the same problem. The page should refer to these properties by meaningful names while behaving exactly as it does now: the same camera count, the same loading, the same validation errors, and the same saved values.

Today `PageRecDispCamTitle` talks to `MainApp.PropRec` only through integer literals. On load, `GetArrayLength(178, ref m_camCount)` sizes the `DisplayCameraTitleInfo` array. `GetValue(178, c, …)` and `GetValue(179, c, …)` fill the display and embedded text boxes for each camera. When saving, `CheckValue` runs on both texts for every camera and throws `AdminConsoleException` with the error code and the offending box on any nonzero return. A second loop then calls `SetValue` for both properties. Nothing in this flow is broken. The cost is readability and drift: a reader has to know from memory that 178 is the display title, and a wrong digit would still compile and silently touch another property.

The property kinds already have names in `RecProperties.PropRecKind` in the `AcDocument` namespace. I'll use `DispCamtitleDisplay` and `DispCamtitleEmbeddedRec` there, adding a `using` for that namespace. The `PropRec` methods take an `int` ID, so each call casts the member with `(int)`. I'm keeping the `int` API as it is. Adding enum overloads to `PropRec` or declaring private constants in the page would also work, but overloads widen a shared interface for a naming cleanup, and local constants would just duplicate the enumeration under a second set of names. The cast keeps one source of truth and leaves the call signatures untouched.

The key requirement is that the two members resolve to exactly 178 and 179. If either is off by one, the page reads and writes a neighbouring property, and nothing in the compiler catches that. Before relying on them, I need to check the enum values. The array length must also still come from the display-title property, not the embedded one, so the loop bounds don't change. The comment above the `GetValue` calls still mentions 178 and 179. It stays accurate only if the enum values match, so I'll leave it as a cross-reference.

The same pattern runs through the other RecHD600 pages: the monitor-2 live sequence page (173, 175), the network camera control page (315, 316), and the NTP page (214, 215). Each gets the same `using` and casts. I should go through those files and any others still using raw IDs. Each page can be converted independently, since the ones I don't touch keep working with literals. For example, dwell time 176 in the sequence page still goes through `SetComboBoxDefaultIndex(176, …)`, and that needs its own look.

A test should assert that `(int)RecProperties.PropRecKind.DispCamtitleDisplay` equals 178 and `DispCamtitleEmbeddedRec` equals 179, along with the equivalent checks for the other renamed IDs. Beyond that, a round trip through the page is worth having: load a known title set, save it unchanged, and confirm the stored values and camera count match. An invalid title should still raise the exception tied to the correct text box.